The Prestashop 1.7 product import no longer works with how the settings and image tables are held. Code that reads the current group's S50 connection settings from TablaGrupos, the image types from image_tipos and the product images from Tabla_img treats each table as if it could be indexed directly. These tables are probably plain DataTables, which cannot be indexed that way, so the dropship import and image upload fail to build or fail when run. I want the same values read from the same rows, in a form that works with an ordinary DataTable, so products and their images import again.

The import code reads rows from several tables by index. When no dropship connection is passed in, it builds one from the current group's settings. It reads `S50_ServerSQL`, `S50_catalog`, `S50_userSQL` and `S50_pwdSQL` from `TablaGrupos(GrupoActual)`, and it turns `S50_userwindows` into a Boolean that is true only when the stored value equals "True". In the image section it does the same with `image_tipos(l)` to get each type's `Name`, `width` and `height`. It does the same with `Tabla_img(fila)` to get `imagen`, `cover` and `position`. The loops already run from 0 to `Rows.Count - 1`, so the bounds already count rows.

The cause is the shorthand `table(i)`. Only a strongly typed table has a default indexer that returns a row. A plain `System.Data.DataTable` has no default property. If these tables are declared as DataTable, the compiler rejects the shorthand. If they are late-bound, it fails when the code runs. The loops already use `.Rows.Count`, which fits the idea that these are ordinary DataTables, though I should confirm how each one is declared. The fix is to index through `.Rows(i)` and keep `.Item(...)` or the column indexer as before. That gives exactly the row the shorthand meant.

I could turn these tables back into typed DataTables, or wrap the access in a helper. Both reach well beyond this problem. Going through `Rows` is the smallest change. It keeps every column name, every conversion and every control path the same. The `CStr` and `CBool(IIf(...))` wrappers stay as they are, and so do the `Trim` calls and the `.ToString` on the image fields. I only change how the row is reached, so the file names built for each image type are the same as before. That includes both the old-image delete loop and the FTP upload loop. The resize uses the same `width` and `height`, so the sizes come out the same too.

The edge cases behave as they would for any valid row. If `GrupoActual` is outside the rows of `TablaGrupos`, `Rows(GrupoActual)` throws an index error. I am not adding a range check. A null `S50_*` field still makes `CStr` or the string comparison fail, as it would have if the shorthand had worked. The delete loop keeps its Try, so a missing file still does not stop the import.

The same pattern appears elsewhere, and all of it has to move together or the build still breaks. In the common-functions module it shows up where the ERP credentials are read and where `syncFrom` is checked. It shows up where the S50 and Obnovo middle-DB connections are created, where `Rutaterminal` is checked, and where the shop combo box is filled from `NombreTienda` plus the index. `ImportarTodosProductosDropship` has its own copy of the S50 settings read. That module also refers to a start-up form that needs a look, because the form used there, `Form_Inicio` against `Form_inicio2`, may not match what the project now defines. I should search the whole solution for any other `TablaGrupos(` or similar direct indexing before I call this done.

A test first has to pin down that the project builds with these tables as plain DataTables. Beyond that, I would fill a DataTable with a group row at a known index and check that the dropship connection is built from that row's values. I would check that `S50_userwindows` gives true only for "True". For images, I would give a small `image_tipos` table and check that the file names follow the id, a dash, the trimmed `Name` and ".jpg". I would check that `cover` and `position` from `Tabla_img` reach `insertImage` unchanged.